In the pipe sizing page, removing one pipe run combination with its X should take away only that combination. The other combinations must keep their picks, so the calculated results still match what the user chose and nothing has to be re-entered.

Today the test adds a single combination, picks two values at positions #6 and #7, and checks that PipeSizingPageVM.PipeResults holds one result with pressure 1.5948 + 3.3845 and Check false. It never removes a combination, so nothing pins down what happens to the remaining ones. Removal probably goes wrong in one of three ways. It may drop the wrong entry. It may rebuild the list and clear the other entry's selections. Or it may leave a stale result behind in PipeResults.

I'm extending this test instead of writing a new one, because the existing expected values already describe one combination. I add two combinations and give the first a different pick (#6 1). The second gets the old picks (#8 0, #9 1). Then I tap X#1 to remove the first. The result must be exactly one entry with the same pressure and a false Check, which proves both the right removal and that the survivor kept its picks. The fix itself probably lives in the removal handling of the view model and still needs a look.